In the print service, every method that builds a print controller names its local variable `trieController`, whether it holds a `PrintPdfController` or a `ProtocolPrintController`. The name does not say what the object is, and it reads like a typo or leftover. This applies to the calibration sheet, the print-range test, the test page and the protocol printing. Readers then stop to ask whether "trie" means something. These locals should get a clear name that says they are print controllers. Behaviour must stay exactly the same: same controllers, same event handlers, same documents and titles.

Four methods in this service each create a controller and keep it in a local called `trieController`. `PrintCalibrationSheet` builds a landscape `PrintPdfController` and prints one page titled "Калибровочный лист". `TryTestRange` builds a landscape controller and hooks up `Printer_OnPrintRangeComplete`, `Printer_OnPrintRangeError` and an `ActionMessage` retry prompt. The test-page method builds a portrait controller with `Printer_OnPrintComplete`, `Printer_OnPrintError` and its own prompt. The protocol path builds a `ProtocolPrintController` with `protokol_OnPrintComplete` and `protokol_OnPrintError`, then returns `Print()`. The variable name has no clear meaning in any of them. It is unclear where "trie" comes from, and nothing about these objects suggests a trie. The name just makes the code harder to read.

I'm choosing `printController` because it describes the role all four objects share: each sends a document to the printer and reports completion or error. I thought about names tied to the type, such as `pdfController` and `protocolController`. That would split one naming pattern into two, and the protocol one would clash with the existing `protokol_` handler prefix. One neutral name keeps the four blocks parallel, which helps when comparing them. I'm also leaving the `protokol_` handlers and the Russian document titles alone, so the change stays limited to the misleading local.

The only real risk is a shadowing or name clash. The variable is local to each method or try-block, so I still need to check that no field, parameter or outer local in those scopes is already called `printController`. I also need to confirm that every use in each block gets renamed. That includes the lambdas assigned to `ActionMessage`, whose bodies I should read to make sure they don't refer to the old name. A leftover use would simply fail to compile, which is a reassuring guard. The `out _` discards and the `printed` result in the test-page method don't change.

No other files are changing alongside this one. `trieController` probably appears elsewhere in the client, in presenters or other services that use the same pattern, and those should get the same name for consistency. I'll search the solution for the old name rather than assume this file holds every case. The controller classes and their event signatures are not part of this rename.

Since this is a pure rename, no new test is really needed. The existing build and tests are what show that nothing changed. If a test is added for these paths, it should confirm that each method still subscribes the same handlers and passes the same page list and title to `PrintDocument`. It should also confirm that `TryTestRange` still returns true after sending.